Under Mono, the control panel and the transaction form can be shown once, but after they are hidden, showing them a second time fails. Each show call opens the window on a different thread from before, and Mono does not allow a window created on one thread to be shown again from another. We need both windows to reopen reliably any number of times under Mono. Show calls must still return to the caller immediately, and Windows behaviour must stay the same.

Right now ShowControlPanel and ShowTransactionForm each start a new System.Threading.Thread on every call, and that thread blocks in ShowDialog until the window is hidden. Because of this the caller returns at once. The cost is that the second ShowDialog of the same controlPanel or transactionForm instance happens on a different thread than the first. Mono ties a window to the thread it was made on, so showing it again from a new thread breaks. Windows tolerates this, which is probably why it went unnoticed.

Recreating the form on every show would avoid the problem, but it would throw away state and the existing Invoke handling in TransactionForm. Instead I give each window one dedicated background thread for its whole lifetime. It reads work from a BlockingCollection<Action> and runs each queued ShowDialog in turn. Since ShowDialog blocks until the window is hidden, a second show request simply waits in the queue until the first dialog closes. That is the right behaviour for a modal dialog. The threads are marked IsBackground so they do not keep the process alive, and the caller still returns immediately after Add. One thing I still need to check is whether the forms are actually created on these same threads. If they are constructed elsewhere, the first show already crosses threads, and that may mean building them through the same queue.

A test, probably run under Mono, should show, hide and reshow each window several times. It should assert that no exception occurs and that every ShowDialog runs on the same managed thread id. It should also confirm that each show call returns without blocking.